Creating a card control, or the image, border and checkbox controls that carry an integer ID, fails at startup: their bindable properties cannot be registered as they stand. These controls need to be creatable, with sensible starting values (a fresh card face-down and upright), so boards can be built.

In `CarteUI`, `FaceProperty` and `TurnProperty` are registered as `CardFace` and `CardOrientation`, but both get a `UIPropertyMetadata(null)` default. These are value types, so WPF rejects a null default when the static registration runs. That probably breaks the type's static initialisation the first time a `CarteUI` is touched. The integer ID properties on `Image_ID`, `Border_ID` and the checkbox variant have the same fault, and each needs a default of 0.

One option is to make the properties nullable. That changes their types and every getter, setter and caller, and it allows a "no face" state that the game has no use for. I prefer real enum defaults. `CardFace.Back` fits a card that has not been revealed yet, and `CardOrientation.Top` fits an unturned card. The CLR wrappers and the `Carte` property, whose reference type can take null, can stay as they are. A test should create each control without an exception, and check that a new `CarteUI` reports Back and Top and that each ID control reports 0.